When a C1Calendar sits in a C1MultiView view that is not the active one, the calendar is never rendered, so its data field is missing from the form. A postback from such a page should come back with the page as usual, with the calendar keeping its state and raising no SelectedDatesChanged. Pages that keep calendars on secondary views need ordinary postbacks to work.

GetJsonData reads the control's data field from the post collection and returns null when that field is missing or empty. A calendar in a view that is not shown is not rendered, so there is no such field in the form. The calendar's post-data handling probably does not expect null there. It may fail on the postback, reset its state, or raise SelectedDatesChanged as if the dates had been cleared. I could add a null check in each caller. Changing GetJsonData to return an empty Hashtable is simpler: callers that look up keys find nothing and leave the state as it is, which is the right meaning for a control that was not rendered. I will update the doc comment to say this. I still need to check every caller of GetJsonData, because any caller that treats null as a signal now gets an empty table instead.

For the test I am building a page with a C1MultiView of two C1Views. The first holds literal text. The second holds a calendar with ID "hidden" whose SelectedDatesChanged writes to the log. The test first does a GET and asserts that "hidden_data" does not appear in the response, which confirms the field really is absent. It then posts the page's hidden fields back and asserts that the response still contains "First view" and that the log is empty. Together these pin down that the postback succeeds and that no change event fires.